The enums in the preprocessor read poorly. LanguageType members are three-letter codes such as ENU, CSY and DEU, which tell a reader nothing, and the ActionResult "Failure" value is meant to be called "Error". Rename them to readable, consistent names without changing behavior.

Right now the language-code switch matches LanguageType.ENU, CSY and DEU and maps each to the same string code. The enum member names just repeat the output strings, so they add nothing for someone reading the code. I am renaming the members to English, Czech and German. The mapped strings "ENU", "CSY" and "DEU" stay the same because they are probably used for file names or resources. The app-folder check currently skips the snapshot lookup when folderResult equals ActionResult.Failure. With the value renamed to Error, the condition and the comment mean the same thing as before.

The enum definitions live elsewhere and need to change too. So does every other reference: settings, UI bindings, and anything that serializes these enums by name. If any of those store the name instead of the number, persisted values would stop parsing after the rename, so I need to check them. A test should pin down that each renamed language still maps to its old three-letter code, and that an Error folder result still leaves AutoSaveSnapshotExists unchecked.